The ulong clientId field is described to the messaging layer as a signed 64-bit integer. Values above long.MaxValue therefore depend on how that layer converts them, and client IDs in the upper half of the unsigned range may not round-trip. Several contract classes describe ulong fields with different type tags, so they disagree. The descriptor should report clientId as an unsigned 64-bit value, the same way everywhere.

In this class the clientId field (id 2438726) is declared ulong. Its Fdef is built with PrimitiveType.INT64 in two places: the per-field lookup that returns it in the switch case, and getAllFields. The comment above the lookup already says that large values depend on the messaging layer's conversion. The fix is to describe the field as PrimitiveType.ULong in both places. Changing only one would leave the single-field path and the enumeration path giving different answers. The name, id and flags stay as they are. I leave the other fields alone: vendorType, planId and listenPort keep their types. The old comment now describes the old behaviour, so it should probably go or be reworded.

The same field id appears in other contracts under kUint64 and Unsigned32. I am moving those to ULong too, along with other ulong timestamp fields that were tagged INT64, so the whole contract set uses one convention. A test should pin down that both lookup paths return ULong for clientId. It should also round-trip a value above long.MaxValue, for example ulong.MaxValue, and check that it comes back unchanged.